Both methods in this class that build a bank slip and send it to the external accounting service keep the slip in a local variable called `com`. One builds it from a POS payment and the other from a bank document with several lines. The name says nothing about what the variable holds, so it is hard to follow the slip through its lines, its description and the `AddSlip` call. I want the variable named for what it is, as part of a wider cleanup of cryptic local names across the codebase. Behaviour must not change at all.

Each of the two methods builds a `KKSlip`, fills in `PosNo`, `time` or `date`, and `BranchCode`, and starts `lines` as a new `List<SlipLine>`. It then adds slip lines, with the currency string chosen from `CURRENCYID`, and passes the object to `conn.AddSlip`. Only a `res.code` of "200" counts as success. The POS payment method sets `Ex` in the object initializer. The bank-lines method sets `Ex` afterwards, from the first bank line's bank name and EX1. Both methods call the object `com`, which is probably short for something but is unclear to a reader. The type it holds is a slip, and the service method it goes to is `AddSlip`.

I want a rename only, and `slip` is the obvious name. It matches the type and the `AddSlip` call, and it does not collide with anything in these scopes. The nearby locals are `bank`, `bankCode`, `currency`, `res`, `result` and the loop variable `item`. I keep `KKSlip` as the explicit type rather than switching to `var`, to keep the edit minimal. I also leave `res`, `currency` and the other names alone, because they already read well. I considered a shared helper to build the slip, since the two methods repeat the currency mapping and the lines setup. But that would change structure, and the goal here is names only.

The two `com` variables sit in separate methods, so each is renamed on its own. Inside each method I have to catch every use: the declaration, the `lines` initialisation, each `lines.Add`, the `Ex` assignment in the second method, and the argument to `AddSlip`. If I miss one, the build fails. Nothing can silently bind to something else, because no other `com` is in scope. The object initializers, the null-date fallback to `DateTime.Now`, the casts of `TIME` and `DATE` that can throw, and the empty-currency case for ids other than 1, 2 and 3 all stay exactly as they are.

The same cleanup is going on in other files as cryptic locals are renamed. `voucherss` becomes `vouchers`, `bb` becomes `despatchRef`, `uspas` becomes `savedLogin`, `ss` becomes `errorBody`, and the public `yaz` method becomes `GetInvoicesWithLines`. That last one is a member, so its callers need updating. This file touches only locals, so no caller here has to change.

No test should need changes. To confirm nothing moved, I would check that the slip sent to `AddSlip` has the same description, POS number, date and time, branch code and lines as before, for a POS payment and for a multi-line bank document. I would also check that a "200" reply is still the only one treated as success.